The test helper that reads a pixel's colour from an image opens a pixel collection for each call and never disposes it. One test scans a 200 by 100 area this way, so it opens thousands of these unmanaged collections and leaves them for the finalizer. The tests should release pixel access as they go, so that native resources are not left piling up and the tests stay lean.

Right now `Pixel` is an expression-bodied helper that calls `image.GetPixels().GetPixel(x, y).ToColor()`. The collection that `GetPixels()` returns is disposable and wraps native Magick memory, but nothing disposes it. Most tests call `Pixel` only a few times, so the leak there is small. The red-rows test is different. It calls `Pixel` inside a nested `Enumerable.Range` scan of up to 200 columns for each of 100 rows, so it can open tens of thousands of undisposed collections. The fix is to make `Pixel` a block body that takes the collection with `using var` and reads the colour before it goes out of scope. `ToColor()` returns a detached colour value, so it should still be valid after disposal, though that is worth confirming.

For the scan, I don't want to keep calling the helper, even a fixed one, because that still opens and closes a collection for every coordinate. Instead I open one `using var pixels` for the image before the query and read from it inside the lambda. `ToList()` runs the query right away, while `pixels` is still alive. The single `Pixel(image, 0, 0)` check afterwards can keep using the helper. The assertions stay as they are, so the test should behave exactly as before.